The RADWAG scale never returns a weight. When the app sends "S", the scale answers "S A" and then sends a frame such as "S            500 g". The app does not recognise either reply, so the reading fails. A second problem is that when the scale port will not open, or a write or read fails, the code logs the error and closes the port but then carries on. It goes on to write to and read from the closed port and piles up further errors. The wanted outcome is that a RADWAG weighing reports the correct value with no error message. Any open, write or read failure should produce a single error and stop there.

Right now the RADWAG reader throws away the count that `Port.Read` returns. Its check for the acknowledgement sums the first three bytes as integers and compares that number, turned into a string, with "S A". That can never be equal. The length checks use `m_BufferToRead.Length` and `m_BufferToRead1.Length`, which are always the buffer size of 1024, so they are always true and say nothing about how much data arrived. When the frame is turned into text, each byte is appended as its decimal number, not as a character. As a result, the `Substring(7, 9)` step later on slices digits of byte values and not the weight field.

The fix is to store what `Port.Read` returns in one counter, `IloscBajtow`. All the tests then compare against that count: at least 3 for the "S A" acknowledgement, at least 3 to stop the retry loop, and at least 16 before parsing. Both the acknowledgement and the frame are decoded with `Encoding.ASCII.GetString`, limited to the bytes actually read. I could instead check each byte against 'S', ' ' and 'A', but decoding makes the comparison read like the protocol and produces the same string that the parser slices.

Every catch block around opening, writing and reading currently logs the error, closes the port and then falls through to the next step. I'll make each one return `stringStruct` straight after closing the port, including the catch inside the retry loop, so that a failure ends the reading with exactly one message. The open-failure path needs care: `Port` may still be null there, so `Port.Close()` in that catch probably needs a look. The FAWAG reader has the same fall-through on open failure and should behave the same way. It still needs a look.

The tests should pin down two cases. In the first, a fake scale answers "S A\r\n" and a moment later sends "S            500 g \r\n". The result must be 0.5, so the parsing downstream has to scale grams to kilograms, and the error message must be empty. This needs the test helper to be able to send a delayed second reply. In the second, the scale device is a plain file that cannot open as a serial port. Both FAWAG and RADWAG must then report a single "Error = " line and nothing more.